The static parse methods on these table-record types have names that don't describe what they do. EmulatorStack, PluginDictionary and StoreStack, for example, each expose their "read one record from the stream at its current position" method under the name RegisterPage. Code that parses a lookup subtable therefore reads as if it registers pages, not as if it deserializes coverage, mark arrays and anchor records. Each of these types should expose a uniformly named read entry point so the parsing code says what it does.

In this file, the parse routine checks each subtable offset (ssSelectHandle, markBaseLookupToken, storeDateSerialized). When an offset is positive, it seeks captionHandle to position plus that offset and calls a static factory: EmulatorStack.RegisterPage for managerList and logToken, and PluginDictionary.RegisterPage for dataInitialized. Inside the nested ligature/component loop it calls StoreStack.RegisterPage for each nonzero entry in componentRecordsOffsets and fills lastValues[i][j][k]. Every one of these calls consumes bytes from the stream and returns a parsed object. The name RegisterPage hides that. Other types are worse off: NodeLayout uses UpdateMemory and RegistryAttribute uses FreeProcess for the same job.

I'm renaming the factories on the type side to Read, not adding Read as a wrapper next to the old names. A wrapper would leave two entry points that do the same thing. The seeks and the offset guards don't change, so the stream-position behaviour stays exactly as it is now. Only the call target changes in this file.

Because the old method names go away, every caller has to move in the same change. That includes the sibling mark-to-base and mark-to-mark parsers, the coverage readers, and the class-def switch that dispatches on format. I'll search the whole project for RegisterPage and the other old names, and check that the shared name doesn't collide with an unrelated method on any of these types. A build check confirms the rename. A round-trip parse of a font with a mark-to-ligature subtable should still produce the same anchors in lastValues.